The Unity container field in ImportClientValidator, and in the related classes, is called `unityBox`. That name is unclear and differs from the constructor parameter `container`. Rename the field to `container` so naming is consistent across the codebase and easier to read. Behaviour must not change.

Right now ImportClientValidator keeps the injected IUnityContainer in a private field called `unityBox`. The constructor assigns it from a parameter named `container`, and the database check later resolves IDatabaseHandler through it. The odd name tells a reader nothing, and the field and the parameter go by two different names for the same thing. The same pattern shows up in ConfigurationProvider, DbConnectionFactory, MachineStateNamesReader, CompressionServiceClient, CmmInstanceLogic and others, so I'm renaming all of them in one pass rather than only here.

Once the field and the constructor parameter share a name, the parameter shadows the field. The constructor therefore has to assign with `this.container = container`, or the field stays null and Resolve throws later. Every reference to the field must change too: here that is only the Resolve call in the database-exists check. Elsewhere, `unityBox` is a constructor parameter in TrafficServiceClient and OpcExportEventClient, and those parameters and their doc comments get renamed as well. In OPCAlarmReader the parameter is `unity`, so a plain assignment works there. No logic changes, so the existing tests should pass untouched. At most, a test could check that the database-exists path still resolves the handler from the injected container.